Only the record-update path in RestHelper builds a BaasBox-style JSON request, and it does so inline. Other parts of the game now need to create, query, update and delete records in BaasBox document collections. They need requests that carry the same app code, credentials and JSON content type. Some of these must be GETs with no body, and some must be PUT or DELETE even though Unity's WWW can only send GET and POST. That request setup should live in one shared place.

Right now the update coroutine in RestHelper serializes its dictionary with JsonMapper and ASCII-encodes it. It then takes headers from a fresh WWWForm and sets Content-Type to application/json, plus X-BAASBOX-APPCODE and Authorization, and sends a WWW with that body, which makes it a POST. A new BaasBox collection helper would have to copy all of this. It also needs two things the inline code can't do. The first is a GET for queries: when the data is null I pass null bytes, so WWW issues a GET. The second is PUT and DELETE. WWW only speaks GET and POST, so I tunnel those through an X-HTTP-Method-Override header and rely on the server honouring it. That still needs checking on the BaasBox side. The override only makes sense with a body, so a DELETE caller should pass an empty dictionary, not null.

I'm making this a public static method on RestHelper that returns the WWW, and the caller yields on it. The alternative was a second coroutine inside RestHelper. The existing update flow keeps its own isDone/error/progress checks and its isPreviousRequestInProgressing flag, so it only swaps its inline setup for the helper call with no method, and still POSTs the same JSON and headers. A test should pin down three things. Null data gives a GET with no body. Non-null data gives an ASCII JSON body. The override header appears only when a method is given.